The zoom monitoring stop routine disables form controls whose names are unreadable glyph identifiers (뻿뼊, 뻿뽀, 뻿뻦). This makes it hard to tell which controls get disabled when monitoring stops. These members should carry descriptive names so the code can be reviewed and maintained.

When monitoring stops, this method stops zoomStatusTimer, disables the device list, both grids and three form controls, sets isMonitoring to false, and refreshes devices. The three controls are reached through members named 뻿뼊, 뻿뽀 and 뻿뻦, and nothing around them says what they are. Related files are getting the same treatment, with names like skypeApp, zoomApp and identifyAppEDeviceIndex. So I am renaming these to zoomAppliedCaption, zoomButton2 and zoomButton3. The behaviour here stays the same, and only the identifiers change.

A rename like this has to cover the declarations on the main configure form, its designer code, event handler wiring, and every other reader, probably including the start-monitoring path that enables these controls again. Any reference I miss breaks the build. I should check that the new names clash with no existing member. No new test is needed. The check is that the project compiles and that stopping Zoom monitoring still disables the same three controls.